The viewer has no test covering its logging. Each message should end up as its own line in the chosen log file, with a timestamp in front and the text at the end, and a new message should never overwrite earlier ones. Without a test, a break in this could go unnoticed.

The wrapper now has a small Log class. It takes a file name, and its log method appends one line to that file. Each line holds a timestamp, a space, the text and a newline. GetFilename returns the stored path. ControlWrapper.SetLogFileName creates a Log, and LoadAnyModel writes "open model: …" through it. Nothing tests any of this yet. A change from appending to overwriting, or losing the newline, would go unnoticed. I am adding the test to the existing test class next to the entity test, which only needs System.IO.

The test gets a temp path from Path.GetTempFileName. That file already exists and is empty, so appending also checks that an existing file is written to. Then it logs "first" and "second" and reads back the lines through GetFilename. It checks that there are exactly two lines, in order, ending with " first" and " second". Checking only the suffix avoids depending on the clock, but still proves the separating space is there. I leave the exact timestamp format unchecked so the test stays stable.